When the viewer applet is set to read its configuration from a file, either the file alone or the file combined with the start parameters, the options in that file are ignored. A value such as print.copies or applet.childcount written in the file never reaches the parameter reader. Both config modes should read the named configuration file, so that settings kept in it take effect.

In GetReader_3, config mode 3 builds an OZDefaultReader and mode 1 builds a CCombinedReader. Both then work from strfilenameparam, which starts as an empty string and is never filled in either branch. The later step that splits on "$oz$" therefore only ever sees empty text, and nothing from GetConfigFromFile() reaches the reader. My fix is to load the file text into strfilenameparam in each branch, right after its reader is built, with CResourceLoader.GetResourceString(pOpt.GetCodebase(), pOpt.GetConfigFromFile()). Using the resource loader, rather than reading the path directly, keeps codebase-relative locations working. I do it per branch because any other mode returns null and should stay untouched. I also update the comment so it says which reader reads the config file.

The test writes a temporary file joined with "$oz$", sets the mode to "file" and to "both", and checks that print.copies and applet.childcount come back as "5" and "2". The codebase is null there, so the loader probably has to accept an absolute path with no codebase, and I still need to check that. Building OZCViewerInformation through its constructor creates work folders in the user's home, so the test skips the constructor. I also need to check that the combined reader splits the file text the same way.